The enemy tests build player hitboxes by hand in more than one way. One test has its own inline loop that creates a root holding HitBoxInfo and hangs a trigger box tagged "HitBox" under it, while the shared helper for loose hitboxes only covers HitBoxInfo on the hitbox itself or on a child. The duplication makes these tests harder to read and keep in step. I want every hitbox layout, including a parent that holds the HitBoxInfo, to come from the one helper, with the same coverage as before.

Right now LooseStrike makes a GameObject tagged "HitBox" at the given position with a trigger BoxCollider. It puts a HitBoxInfo either on the box itself or, when onChild is set, on a new child called "Info". It then runs Host.Step() and deactivates the box. Further down, the strike that hits the fresh batch of enemies (GunBettleControl, RatexSimpleMachine, RW_StateMachine, EnemySimpleLookAt, CopterSimpleMachine) does not use this helper. It loops over the enemies, creates a HitBoxInfo root at each one's position, makes a trigger "Box" under it through Make, steps, and deactivates the root. That is a third layout, with the info on the parent, written out by hand.

I'll add an optional onParent flag that defaults to false, so existing callers are unaffected. When it is set, I create a root "Info" GameObject with HitBoxInfo and parent the box to it with worldPositionStays true. That keeps the box at the world position it was given, even though the new root is at the origin. The inline loop then collapses to a single LooseStrike(e.transform.position, false, true) per enemy. One difference is worth noting. After the strike the helper deactivates the box and not the parent root. A deactivated box no longer triggers, so the enemy HP check should behave the same. The root stays in the scene with only HitBoxInfo, which probably doesn't matter, but I'll check that nothing later counts HitBoxInfo instances.

The existing assertion pins the behaviour: each fresh enemy is either destroyed or has EnemyHealth.HP below 100. It should still pass unchanged. That shows the refactor kept the parent-held HitBoxInfo path covered.